Several local variables in the main form are named for the opposite of what they hold. That makes the monitoring code easy to misread and risky to edit. The disk busy percentage is called `idlesec`. The used physical memory figure is called `availablephysicalmemory`. The read and write latency annotations are `taDiskRWSec` and `taDiskRQSec`. The network chart builds its annotations under `taDiskInfo` names. The screen-bound clamp uses `nytop`/`nyleft`. Each name should describe its value, and the displayed numbers, colours, text and window placement must stay exactly the same.

The disk update loop reads the idle-time counter and subtracts it from 100. It clamps the result at 0, queues it for the chart and compares it against 70 and 95 to pick the text colour. So the value is a busy percentage, and the comment above it says so, but the variable is `idlesec`. That reads like an idle value in seconds. Anyone editing the thresholds could easily invert the comparison by following the name. Beside it, `taDiskRWSec` and `taDiskRQSec` receive the read and write latency texts and colours from `rdsec` and `wtsec`. Their names suggest read/write combined and request queue. I will rename these to describe busy percent, disk read and disk write. I will also rename the `str00c` prefix to something saying it is the disk label.

The memory block has the worst mismatch. It computes `TotalPhysicalMemory - AvailablePhysicalMemory` into `availablephysicalmemory`, and the comment directly above calls it used memory. It then feeds that value into series 0, which the comment describes as the used amounts. `availablecommitmemory` sits right next to it with a name that is correct. That makes the wrong one look plausible. I will call it used physical memory everywhere it appears: the strDsp string, the data point and the physical annotation text.

The network chart setup copies the disk chart's annotation construction. It still names its four TextAnnotation objects `taDiskInfo` through `taDiskInfo4`, even though it uses `lblNetworkTextColor` and `CHART_NET_ANNOTATION_LEFT`. I will rename them for network. The screen clamp uses `nytop` and `nyleft`, but they hold the primary screen height and width, so those get plain names too.

The code itself suggests other approaches. Those four near-identical annotation blocks beg for a helper that takes a Y offset. The disk colour ladders for read and write could also share a function. I am deliberately not doing either here. The goal is a change that is trivially verifiable as behaviour-preserving, and restructuring would mix a naming fix with a logic change. I also keep every string literal, format string, threshold and annotation index as it is. The annotation indices 0 to 3 still have to line up with the add order in the disk chart initialiser, and renaming locals does not touch that order.

Everything is a local variable, so no other file or member should need to change. I still need to check that each old name is replaced at every use inside its method. A missed one would fail to compile instead of silently misbehaving, which is reassuring. I also need to make sure none of the new names clash with existing fields or locals in the same scopes.

Since nothing should behave differently, a test should pin down the existing outputs. Busy percent below 70 keeps the disk text colour. 70 up to but not including 95 gets the warning colour, and 95 or more gets the error colour. Read and write latency below 10 ms stays normal, below 25 ms warns, and 25 ms or more errors. A negative busy value clamps to 0. The physical memory annotation shows total minus available, so 16 GB total with 6 GB free reads as 10 GB used. The placement check still moves the form to screen width minus form width when Left exceeds the screen width, and likewise for Top and height.